The loop that unregisters every custom world calls LINQ through a fully qualified static call and names each world entry `kv`, as if it were a key/value pair. That makes this cleanup path harder to read. Tidy it so the intent is obvious, without changing behaviour.

Inside the `lock (Sync)` block, the loop copies `Worlds.Values` to an array with `System.Linq.Enumerable.ToArray(...)`. The copy is needed because `Worlds.Remove` runs inside the loop. For each entry the loop removes its `Instance` from `ScenarioInjector`, clears `IsRegistered`, drops it from `Worlds` by `Id`, and fires `Unregistered` while swallowing any exception. After the loop it clears `Pending`. The variable is named `kv`, but it holds a world entry, not a KeyValuePair, which misleads the reader.

I'll add `using System.Linq;` and write `Worlds.Values.ToArray()` as an extension call. I'll also rename the variable to `w`. The snapshot copy and the existing comment stay, because mutating the dictionary during enumeration would throw. The order of the steps inside the loop stays the same. The new using could clash with other names in the file, so that still needs a look. A test should register several worlds, then run this path and check that each gets exactly one `Unregistered` event, `IsRegistered` is false, and both `Worlds` and `Pending` end empty.